The download chain started by BeginFileDownLoadBySelectType can fail without the caller ever hearing about it. If the kick-off throws, or resolving the download file path throws, the error is only logged and no Failed result arrives through the callback. A failed unzip reports Failed but the chain then keeps going. When the zip file name cannot be resolved, the follow-up step crashes on a background thread. Callers waiting for a result can hang or misbehave. Every failure should end the chain with exactly one Failed report.

Today BeginFileDownLoadBySelectType wraps its work in a catch that only logs through MyLog.Windows.Print.Error. The doc comment even says no Failed event is raised. Anyone waiting on AsyncDownCallback never gets a result. The path-lookup routine has the same problem: it resets and stops timeOut and logs "获取下载文件路径异常", then falls silent. In the continuation after download, GetDownloadZipFileName returns null on failure, and the next call, FileName.Replace(".zip", ""), throws on a thread with no catch.

I'll make each catch report through AsyncDownCallbackMethod with EnumState.Failed and a progress type that matches the stage. I use 获取文件ID尝试 for the kick-off and 检查公共物料数据生成状态 for the path lookup, and I update the doc comment to match. GetDownloadZipFileName already reports its own failure before returning null, so the caller only needs to return early on null. A second Failed report there would duplicate the first. That is also why I don't add a broad try/catch around the continuation.

In the unzip branch that already reports Failed for 解压文件, I also set downloadErrorAppears. The continuation checks that flag right after DownloadZipFile, so the chain now stops instead of going on past a failed unzip. I should confirm that the code under that flag check doesn't raise a second Failed callback. I should also check whether downloadErrorAppears is reset before each new run, since a flag left set could cut short later downloads.

Tests should cover four cases. An exception during the kick-off yields exactly one Failed callback. A path-lookup exception yields one Failed callback with the matching progress type. A null zip name produces no crash and no duplicate report. A failed unzip stops the chain.